The rooms and friends commands print a header count that is always plural. When exactly one session turns up, the text reads "1 sessions, nearest first:" or "1 sessions with friends in them:", which looks sloppy in chat. The count should read "1 session" when there is one and stay plural otherwise. Both listings should agree, and the rest of each header should read as it does now.

Right now both listing builders start their header by joining sessions.Count straight onto the literal " sessions". The rooms listing adds ", nearest first", then " (looking again)" when a search is still running, then a colon. The friends listing adds " with friends in them:". Neither header looks at the count, so a single result comes out as "1 sessions". Zero can't reach the header, because an empty list returns early with its own message ("No public sessions right now." or the friends equivalent). So only the singular case is wrong. Two or more, such as the 51 that the search rule test expects, are already right.

I'll add a small private static helper next to Shown that returns "1 session" for n == 1 and otherwise n followed by " sessions". Both headers will use it, with their suffixes moved after the helper's result. I prefer one helper over an inline ternary at each call site because the two headers should stay in step, and the class already keeps small formatting helpers like Shown. The tests should pin down that a single public session gives "1 session, nearest first:", that a single friend session gives "1 session with friends in them:", and that plural headers such as "51 sessions, nearest first:" don't change. The window's own "N sessions, just now" line probably comes from other code, and I still need to check whether it has the same problem.